The startup code keeps the script engine in two names at once: a static field `se` and a local alias `eng` that points to the same object. This makes the code harder to read. The engine should live under one consistent name that other methods of the class can also reach, with behavior unchanged.

Right now the static field is called `se`. In the startup method I assign a new ScriptEngine to `se` and then immediately copy it into a local `eng`. All of the later setup calls go through that local: ApplicationArguments, SetInvokeControl, LoadAppResource and probably more. Both names refer to the same instance, so the alias does no work, and it means the field and the code using it are spelled differently. My fix is to rename the static field to `eng` and assign to it directly. That removes the local, and every existing `eng.` call in the method then binds to the field with no other edits.

The other option is to keep `se` and rewrite every `eng.` reference in the method. That touches far more lines for the same outcome. I still need to check the rest of the partial class MainClass, in this file and any sibling partials, for remaining uses of `se`, since those would stop compiling. I also need to make sure nothing else declares a local `eng` that would shadow the field. There is no behavior change to test beyond the app starting and loading its resources as before.